Several methods in the legacy document engine use throwaway local names that hide what the values are: q1 for the folded title spelling, arr for the list of Roman numerals i–vi, s1 and t0 for the part number read from a line, and _n0 for the index of the tag line where a look-ahead starts. Anyone reading the part-detection or heading-splitting logic has to trace each use to learn what it holds. Rename these locals to descriptive names so the code reads on its own. Behaviour must stay exactly the same.

The code I'm touching is a set of local variables inside long parsing routines in the legacy document engine namespace. In the title-splitting block, q1 holds WordKeywords.Fold(q) and is used three times to build the alternate spellings in altQs. In two separate part-detection routines, arr holds the Roman numerals "i" through "vi". Inside each one, s1 receives a part number token via WordKeywords.TryReadPartNumberToken through the out variable t0, and s1 is later checked with int.TryParse and arr.Contains to decide whether the line starts a part. In the type == 1 branch further down, _n0 stores i before a look-ahead loop, so that only lines after the tag line that start with "<" end the loop and get re-read.

The problem is only readability. The comments already explain the logic, such as "A part number comes from WordKeywords.TryReadPartNumberToken", but the identifiers don't match that wording. A reader has to connect "arr" with "Roman numerals i–vi" by hand. I'll give each local the name the comments already use: folded, romanNumerals, partNumber, token, tagLine.

I considered pulling the duplicated Roman-numeral array and the StartsWith chain into a shared helper or static field, since both routines define the same array and repeat the same check. That would change structure and widen the review, and these routines differ in subtle ways around findQS and addPart. A pure rename is the smallest step that helps readers without any chance of changing behaviour. Extraction can come later as its own change. I'm also keeping the loop variable t in the foreach over romanNumerals. Its scope is tiny and the context makes it clear.

The edge cases are all about scope and collisions. romanNumerals is declared separately in each of the two methods, so both declarations and every use in each method have to change together. That includes the foreach and the Contains call in the isPart condition. The out variable has to be renamed in both the declaration and the TryReadPartNumberToken call. I need to check that none of the new names already exists in those methods. Names like token or partNumber could be present elsewhere in these very long methods, and C# would reject a conflicting local in an enclosing or nested scope. The compiler will catch that, but I'll look before building. folded must replace q1 in all three places in the altQs expression. That includes the capitalised form built from folded[0] and folded.Substring(1), so the one-character assumption stays the same as today. tagLine has to replace _n0 in the `i > tagLine` comparison, and the comparison must stay strict so the tag line itself is still skipped.

Nothing outside these methods refers to these locals, so no other file needs to change. I'll search the file for any leftover arr, s1, t0, q1 or _n0 in these methods to be sure none were missed. A leftover would either fail to compile or, worse, quietly bind to a different variable with the same name in an outer scope.

For testing, the behaviour should be identical, so existing regression tests over sample documents are the right check. Useful pins are: a heading like "II." or "IV :" being recognised as a part when findQS is true, a numeric part token making a part, a title split happening for its upper-case, lower-case and folded spellings, and a look-ahead after a tag stopping at the next line that begins with "<". Running the same inputs before and after and comparing the output documents would confirm nothing shifted.